The cleaning details page is split across several partial-class files, and each one tries to be the whole page. Several of them declare their own constructor and set Content. One even defines its own InitializeComponent, which collides with the one the XAML produces. As a result the page cannot be put together as one class. The XAML also declares four templates (small and medium, for edit and view) but leaves them empty. I want one page that builds. Its four templates should be filled from the code-built forms, and the back button should keep its current behaviour.

Right now this file gives CleaningDetailsPage a constructor that takes a CleaningPageViewModelProvider and sets BindingContext to its ViewModel. It also defines a method called InitializeComponent. That method builds the back-button behaviour and the whole medium edit form. The form is a VerticalStackLayout inside a ScrollView, and it is assigned straight to Content. The other partial files do similar things. Each has a constructor (parameterless, or taking a CleaningVm), and all but the XAML-backed one assign Content or BindingContext. Since they are all parts of one class, the parameterless constructors clash. The hand-written InitializeComponent also clashes with the XAML-generated one, and whichever part runs last would overwrite the others' Content anyway.

The fix is for each part to stop acting as the page and become a supplier of a piece. The single private constructor, in the XAML-backed part, calls InitializeComponent. It then fills the four template resources, editTemplateS, editTemplateM, viewTemplateS and viewTemplateM, and sets up the back button. In this file, the back-button code becomes its own method, and the form builder becomes a method that returns object, so it can be passed to a DataTemplate as a factory. I drop the ScrollView wrapper here because the template's host decides the scrolling. I still need to check that the XAML puts these templates inside something scrollable, or the long medium form could be clipped. The provider constructor and the unused CommunityToolkit.Maui.Core using go away.

The obvious alternative is to keep one of the existing constructors and delete the rest. That would still pick a single layout and ignore the template structure the XAML already declares. A DataTemplate factory builds a fresh view tree each time it is used. That fits templates that are chosen per size or mode, and it means no control instance is shared between uses.

Edge cases: with the provider constructor gone, nothing in this file sets BindingContext. The bindings still resolve by path name only, so they depend on BindingContext being set elsewhere. In the other file, the Event property swaps it, which probably covers this. Templated content should pick up the context of its container. The back-button bindings sit on the page itself, so they follow the page's BindingContext: IsVisible is the inverse of IsPageModal, and Command is CancelCommand. The constructor is private. How callers obtain the page, and whether DI registrations still point at the removed constructors, both need a look.

A test should construct the page and check that all four resources are populated. For editTemplateM, calling CreateContent should give a VerticalStackLayout holding the labelled fields and the Delete/Cancel/Save row. Save should be bound to BeginSaveCommand. The back button should be hidden when IsPageModal is true and visible when it is false. Finally, setting a CleaningVm as context should make the fields show its values.